The helpers that write typed XML attributes (double, int, bool, DashStyle, Color) can only be called as static helpers, with the document or element passed first. Callers that write element and document code want to call them as `element.SetAttribute(name, value)` and `doc.CreateAttribute(name, value)`, just like the built-in XML methods. Code already written in that style, such as the line, rectangle and visibility writers, fails to compile today. I want these typed overloads to work in member-call form. Existing static calls must keep working, and the attribute text written must stay exactly the same.

Right now each typed `SetAttribute` overload takes an `XmlElement parentNode` and each typed `CreateAttribute` overload takes an `XmlDocument doc` as an ordinary first parameter. Each one converts its value to text and hands it to a string-based overload. Doubles and ints use `CultureInfo.InvariantCulture`, bools are lowercased, DashStyle goes through a switch to a style name, and Color becomes an `#AARRGGBB` hex string. The writing code elsewhere, for example `circDoc.CreateAttribute(ElementName.penWidth, thickness)` and `node.SetAttribute(ElementName.visible, val)`, uses member-call syntax. That only binds if these overloads are extension methods.

The smallest fix is to put `this` on the first parameter of the ten typed overloads and change nothing else. The internal calls like `SetAttribute(parentNode, name, ...)` still resolve as static calls, and existing static callers keep compiling. I will not turn the string-valued overloads into extensions, and this matters. `XmlDocument` already has an instance `CreateAttribute(string, string)` whose second argument is a namespace URI, and `XmlElement` has an instance `SetAttribute(string, string)`. Instance methods always win over extensions. So `doc.CreateAttribute(name, "text")` would quietly create a namespaced attribute with no value. Only the non-string overloads are safe as extensions, because no instance method accepts a double, int, bool, DashStyle or Color there.

Extension methods have to live in a non-nested, non-generic static class. I still need to confirm that the helper class containing them meets that. Every calling file also needs the `CreateCircFile` namespace in scope, which the caller file gets by being inside it. The bool overload returns the helper's `bool`, while the instance `XmlElement.SetAttribute(string, string)` returns void. Callers that use the return value must therefore pass a real bool, not a string, or the call binds to the instance method and fails to compile.

Tests should check that member-call syntax produces the same text as before. A double such as 1.5 should come out as "1.5" even under a comma-decimal culture, a bool should be "true" or "false" in lowercase, and a DashStyle should map to the same style name as before. A Color should give the `#AARRGGBB` string. Static-form calls should still compile and give the same results.